Several command values in Enum_MUICommand carry a second, legacy name. The CodeSys POU editor and the dock panel still switch on those old names: Add_Set, Add_Reset, Add_ParallelContact, Insert_SfcBranch, DOCKCOMP_HIDE, MDock_Close and a few others. When one value has two names, .NET does not define which name ToString or Enum.GetName returns, and readers cannot tell that two names are the same command. Each of these commands should have one name, the CodeSysV3_* or Dock_* one. Editing behaviour must not change.

Enum_MUICommand defines a block of aliases described as the names the CodeSys POU model (025) uses for the CodeSysV3 commands. Each alias has the same value as its canonical member. For example, Add_Set equals CodeSysV3_InsertSet, and Insert_SfcBranch equals CodeSysV3_SfcInsertBranch. The dock section works the same way: DOCKCOMP_HIDE and MDock_Close are both just Dock_Hide. The CodeSys editor switches on these aliases in its ladder and SFC CanExecute checks and in Execute. The dock panel switches on DOCKCOMP_HIDE, and the dock adorner looks up MDock_Close for its context-menu entry and its close button.

The trouble is duplicate names for a single value. Enum.GetName and ToString pick one of them arbitrarily. Anything that keys on the name, such as a caption or a log line, probably shows an inconsistent result. It also hides the fact that "Close" in the adorner and "Hide" in the panel are the same command. In this pass I drop the aliases Add_ParallelContact, Add_ParallelUpwardReverseContact, Add_Set, Add_Reset, Add_BlockWithEN, Insert_SfcBranch, Insert_SfcBranchAfter, Insert_SfcMacro, DOCKCOMP_HIDE and MDock_Close. Every switch and lookup that used them moves to CodeSysV3_InsertParallelContact, CodeSysV3_InsertUpwardReverseParallelContact, CodeSysV3_InsertSet, CodeSysV3_InsertReset, CodeSysV3_InsertFunctionBlockWithEN, CodeSysV3_SfcInsertBranch, CodeSysV3_SfcInsertBranchAfter, CodeSysV3_SfcInsertMacro and Dock_Hide. The other aliases, such as Add_Contact, Add_Coil, Add_Block, Insert_SfcStepInitial and Insert_SfcMacroAfter, stay in the enum for now. The CodeSys switches keep using them unchanged.

I could just add the canonical names as extra case labels and keep the aliases. C# rejects that, though, because two case labels with the same constant value are a compile error. So each label has to be renamed in place. Keeping the aliases only makes the ambiguity permanent. Because the values are identical, every CanExecute and Execute branch keeps exactly the same behaviour. In the ladder CanExecute, the caret-null check still applies to the same set of commands. The parallel-contact group still has its own branch. In SFC, the branch-specific rule still applies to CodeSysV3_SfcInsertBranch and CodeSysV3_SfcInsertBranchAfter: a branch inside a sequence is refused when exactly one of IsStepFirst or IsStepLast holds. Execute still maps these commands to _ParallelContact, _ParallelUpwardReverseContact, _Set, _Reset, _BlockWithEN, _SfcBranch and _SfcBranchAfter.

The main risk is references I have not updated. Any code or XAML elsewhere that still uses a removed name fails to compile, so the build will find those, and I will grep the solution first. A less visible case is anything that stores or parses command names as strings, such as key-binding settings, menu definitions or Enum.Parse calls. A saved "Add_Set" or "MDock_Close" would stop resolving, and that still needs a look. The dock context menu now gets the Dock_Hide command for both its hide and close entries. That was already true by value, but I should check the two menu items still show sensible captions.

The dock panel's CanExecute for Dock_Hide still returns true whenever a pane has focus. Its Execute still takes the focused content's type, as it did before. The adorner's Close button now passes Dock_Hide to RootPanel.Execute, which reaches the same branch as before.

Tests should check the following. CanExecute returns true for each renamed ladder and SFC command with a valid caret and false without one. Execute sends CodeSysV3_InsertSet to _Set and CodeSysV3_SfcInsertBranch to _SfcBranch. The branch refusal rule still holds for a range with exactly one of first or last step. Enum.GetName returns the canonical name for each value whose alias is removed. Clicking the adorner's Close button hides the focused pane.